Our menus don't agree on how they read input. The options screen uses one set of navigation identifiers. The page viewer uses raw button and axis IDs. The item selectors use their own selector-specific actions. The same physical press therefore goes through different bindings depending on which screen is open, and rebinding or adding a controller means touching every scheme. I want every menu to respond to one shared set of menu actions: up, down, left, right, confirm and back. Each screen should keep behaving exactly as it does today. Confirm/back presses that open or answer a dialog must not leak into the menu underneath.

In the options menu, navigation runs only while m_navigationEnabled is set and DialogUI.HasDialogActive is false. A press of up or down calls SelectPrev or SelectNext. Holding left or right does one of three things depending on the selected item. A Slider's value changes by Time.deltaTime per frame. The subtitle item is set true on left and false on right. The locale item's GoToLeft or GoToRight is called. Confirm activates m_applyChangesDialog and sets m_dialogOpened, and back calls OptionsCancel. All of this is keyed off InputActionType values (eNavigateUp, eNavigateLeft, eConfirm, eBack and so on). Other screens use ButtonId, AxisId.RIGHTY or the UI_ITEM_SELECTOR_* actions, so there is no single vocabulary for menu input.

I'm moving every menu onto the same action names in InputConsts.Action, with up/down/left/right/confirm/back plus a right-stick vertical axis for zoom. In this file that is purely a substitution. Press-versus-hold semantics stay as they are: GetButtonDown stays GetButtonDown and GetButton stays GetButton, so what each screen does is unchanged. I considered keeping the old InputActionType enum and mapping it onto the new actions underneath. I'm not doing that because it keeps two names for each concept alive, and the other screens would still have their own. Once nothing references the old identifiers, it is probably worth checking whether they can be removed. That needs a look across the project.

The edge case that matters is the dialog hand-off. Confirm opens the apply-changes dialog by activating its object. The dialog records the frame it was shown in and ignores that frame, so the opening press isn't taken as an answer. In the other direction, HasDialogActive stays true for the rest of the frame in which the dialog was answered, so the answering confirm or back doesn't reopen the dialog or trigger OptionsCancel here. Both depend on the dialog and the menu reading the same confirm and back actions, which is one more reason to unify.

Beyond this file, the column selector, page pan/zoom and both item selectors switch to the same actions. The new actions have to be defined and bound in the input configuration. A test should check that each new action drives the same callback as before on every screen. It should also check that a confirm press opens the dialog without answering it in the same frame, and that answering the dialog does not also trigger the options menu's confirm or back.